The codeword dialog only checks the typed codeword inside the handler of its accept button. That handler also shows a message box and closes the form, so an automated test that drives the program's forms cannot confirm whether a codeword is accepted, or whether the admin or user flag gets set, without a dialog blocking the run. The check should be usable on its own, with the button behaving exactly as it does today for the person at the screen.

Today CmdUebernahme_Click does everything in one place. It chooses the ini key from Me.Tag: "1" means GlobIni_Passwort1, any other value means GlobIni_Passwort2. It reads the stored codeword through GetPrivINI from the global ini, falling back to DefAdministrator, and compares it with TxtCodewort.Text. On a match it sets CodewortAdminOK or CodewortUserOK, shows lngDLL.loadtext(3200) in a MsgBox and closes the form. The decision and the UI reaction are mixed, and the MsgBox is what blocks any test that invokes the handler.

I'll move the lookup, the comparison and the flag setting into a private function that returns a Boolean. The click handler then calls it and keeps the message box, the close and its existing else branch. I'll carry the comment about the Global.ini comparison over to the new function. The function still sets the flags itself, rather than leaving that to the caller, so the click path behaves the same and a test only has to check the flags afterward. It stays private, because the test helpers appear to reach private members by name through reflection. Making it public just for tests would widen the form's surface for no reason. No caller outside the form needs to change.

A test should set Me.Tag to "1", and separately to something else, write a codeword into the global ini, then call the function. A correct entry should return True and raise only the matching flag. A wrong entry should return False and leave both flags False. It is also worth pinning the DefAdministrator fallback when the key is missing.